On the settings pages in the tree, a user can type a folder into the Addison import folder box and press Tab to the folder button. If they then click another page in the tree, the value is neither checked nor saved to the mandate settings. The check only runs later, when they come back to the page. Leaving a page should check and save its box right away, and showing the page again should not bring up a late message.

When a tree node is selected, the handler hides the page that is currently shown and then shows the new one. The folder button does not cause validation, so moving from the box to the button runs no check. The runtime, which is probably Mono, holds that check back until focus reaches a control that does validate. It keeps the pending check inside the page form itself, so when focus moves to the tree, nothing runs it. Hiding the page loses it too, and it only fires once the page is shown and focused again. The result is that the typed path is never written to MandateSettingsRow when the user leaves, and the check's message turns up on the way back.

I will run the page form's own pending checks just before hiding it, while it is still shown, so that its handlers see the value and write it. Calling Validate or ValidateChildren instead would probably check boxes the user never touched, or leave the pending state in place so the late check still fires. The step I need, PerformValidation on ContainerControl, is non-public, so I look it up once by reflection. On a runtime without it, the lookup gives Nothing and the handler stays as it is now. The test has to host the split container in a form of its own, and it simulates a click by focusing the tree and then selecting the node. It visits the page, leaves it and comes back so the page really is shown again. It then types a missing folder, tabs to the button and leaves. It checks that message 694 was raised and the value stored, then resets the message and comes back, expecting no new message.